Mission four has no end-to-end coverage in the room test suite, although missions up to three already have tests that play through to their doors. Two things need to be pinned down. First, a run-through: open the gun box and paint locks, get the gun and the bullet, play the guitar strings in the right order for the cotton, combine the parts in the bag, open the door and reach mission five. Second, wrong guitar notes start the sequence over, and combining two parts that have no recipe leaves them as separate items.

The suite already drives missions through scripted commands. Play sends named calls, Repeat sends one call many times with different arguments, and Screen holds the visible text. Earlier tests, such as the one that clicks Panel3_Door's chain and checks for DoorOpenImage, follow that style. Mission four has the same parts: Panel4_GunBox and Pop4_GunBoxLock, Panel4_Paint and Pop4_PaintLock, and a Pop4_Guitar with a Pop4_GuitarString puzzle that gives cotton. None of it is tested, so a broken lock code, note sequence or bag combination would go unnoticed.

Both scenarios need the same setup: open the two locks and take the gun and the bullet. So I put the setup in one private helper that ends with the guitar string popup open. I also assert that Pop4_GunBoxLock is gone once its digits are entered, so the tests catch a bad lock sequence at that point and not later. The digit sequences and the string order of 5, 3, 4, 0 are what the mission's current data seems to expect. I should check them against the mission's configuration before I trust them.

For the happy path, I open the bag and select the gun, then look for the big icon text each time the big icon is clicked with the next item selected. I expect the order GunBig, then GunBulletBig, then GunCottonBulletBig. After that I check through MissionManager.Instance.m_MissionNow.m_Bag.IsSelect that GunCottonBullet is the selected item, because the door lock depends on it. The door needs several lock clicks. I also check that Btn_RotateClick 1 on Mission4 changes RotateTrans1's z rotation, so the rotate control has some coverage. Once the door is open, the test must find a Mission5 object. That is the real proof that the mission can be finished.

The second test covers the edge cases. It plays 5, 3, 4, 1, then 5, 3, 4 again. The wrong note has to reset progress, so the popup must still exist after the second partial run. Then one more correct 0 must be enough to finish. That only works if the reset keeps counting from the new attempt and does not throw away the notes after the mistake. It also selects the gun together with the cotton, which is bag slot three in this flow, and clicks the big icon. There is no recipe for gun plus cotton, so both Icon [Gun] and Icon [Cotton] should stay, and the big icon should still show GunBig. This keeps the combine logic from merging items it has no rule for.

I won't change any production code unless these tests fail. The bag slot indexes (#1, #2, #3) depend on the order items are picked up. If pickup order changes, these tests break, and that's acceptable because the script depends on that order. The "wait 1" before Btn_GetCotton is probably there to let the guitar's reveal animation finish.